The two coordinate grids on the slope-shape form rewrite a cell's value every time the handler runs, even when the text is already in three-decimal form. Each rewrite sets off the grid's events again, which makes editing sluggish. Cells already formatted should be left alone.

Right now the handler in both grids does the same thing for every column except the name column (column 3 in the first grid, column 0 in the second). If e.Value is non-empty, it always assigns Val(e.Value).ToString("##0.000") back to the cell. Assigning Value raises the grid's value and formatting events again, so the handler probably runs again on its own output. That means the grid keeps rewriting text that is already correct. I would rather not detach handlers or add a reentrancy flag. Comparing first is enough: write only when e.Value differs from its formatted form. After one conversion the text matches, so a second pass stops.

Input like "1.5" or "abc" still gets converted once, to "1.500" and "0.000". The empty-string branch stays as it is. A test should check three things. Raw input is formatted once. A cell that already holds "12.000" is not assigned again. The name columns are never touched.